The guild copy battle result screen no longer compiles against the current UI framework and protocol libraries. It still refers to namespaces, enum members and an awaken-state value that those libraries no longer provide under the names it uses. The same kind of breakage shows up in several other UI classes. I want the result screen to build again and behave as before: the star scale animation still plays linearly, the victory exp text and dialog strings still load, and an awakened hero still shows its awaken icon when one is configured.

Right now the result UI imports `XSanGo.Protocol`, `CommonUI.Utils` and an alias `Debuger = Util.Debuger`. It uses `TransitionMode.Linear` for the 0.2-second star scale action, `LangMsgType.Common` for the "pve_tip_59" exp text and the "pve_guanka_dialog_1" dialog lines, and `(int)AwakenState.YES` to decide whether the first hero's portrait uses `AwakenIcon` or the normal `icon`. None of these resolve against the libraries the project now builds with, so the class fails to compile even though its logic is fine.

The cause is naming drift in the shared code. The protocol types live under `com.GardeVan.Protocol`, which other files already import. Transition constants are reached through `Transitions`; the YuanfenUI change, for example, uses `Transitions.EASE_IN_OUT`. Language categories include lower-case members such as `LangMsgType.common` and `LangMsgType.state`. So I switch to the protocol namespace, use `Transitions.LINEAR` and `LangMsgType.common`, and drop the imports and the alias that no longer exist. I keep behaviour the same and do not restructure anything. I do not add local shims or aliases to keep the old names alive, because other files are moving to the library's names and a second naming layer would only drift again.

The awaken check needs the most care. The old code compared `heroView.awakenState` against an enum cast to int. The replacement compares it against `Constants.CONST_AWAKESTATE_ED`. I still need to confirm that this constant is the "awakened" value and is the same type that `awakenState` holds. If it were the "not awakened" value, or a different number, the icon choice would flip for every hero. The check stays guarded by `!string.IsNullOrEmpty(AwakenIcon)`, so an awakened hero with no awaken icon still falls back to the normal icon. This branch still dereferences `firstHero` without a null check, and I am not changing that here.

Removing `using CommonUI.Utils` and the `Debuger` alias is only correct if nothing in the file still needs them. I need to search the file for any remaining `Debuger` calls. I also need to check that `UIUtils`, `LoaderUtils` and `LangManager` still resolve through the imports that remain, probably `CommonUI.Display` or the global namespace. The other UI classes in the same sweep get matching renames, such as `UILayoutStyle.Style` members, `RichTextAnchor.taLEFT` and the `LangMsgType` casing. They should all build together.

A check should pin down four things. First, the class compiles. Second, the star scale action still runs with linear easing. Third, the exp line on a win formats with the "pve_tip_59" text from the common category. Fourth, an awakened hero with a non-empty `AwakenIcon` loads that icon from "/icons/spicon/", while a non-awakened hero, or one with no awaken icon, loads the normal `icon`.